The FentaLia tests leave the database's service configuration changed after they finish. Seeding points FENTALIADIR at a temporary media folder and sets NORVOTEC_WAITTIME to 1. It also rewrites the FentaLia heartbeat timer and check values. None of this is ever put back, so the real service reads a deleted test folder and the wrong timings. The EAS tests do the same to their own config keys.

I want each test run to change configuration only for as long as it runs. Afterwards the values that were there before must be back, so the services' own configuration outlives the tests.

Today `FentaLiaRun.Seed` truncates A_log, Media_Zip and Media_BlobLink. It also resets the FentaLia heartbeat row: HB_CFG_timer to 1, HB_CFG_check to 60, and it clears HB_running, HB_checkin_date and HB_last_hit. Then it writes NORVOTEC_WAITTIME and FENTALIADIR into A_config. It returns nothing, so no caller can undo the config writes. The fixture constructor and `ShortFolderValueIsLoggedAndNothingIsUploaded` both call it inside a `ServiceRun` block and leave the values behind. The EAS fixture also writes EAS_WAITTIME and EAS_DOCUMENTSERVERDIR with plain updates.

Resetting the keys to fixed "default" values in a teardown would only swap one guess for another, because the tests can't know what a real install has. Instead I'll add a shared helper, `Db.Configure`, next to `Db.Scalar`. It reads each key's current cfg_value, writes the new one, and returns an IDisposable that writes the old values back. `Seed` then returns that disposable. I'll drop the HB_CFG_timer and HB_CFG_check writes, since those are the service's own settings rather than per-run state. Whether the run still behaves without forcing them probably needs a check against the heartbeat code. The HB_running, HB_checkin_date and HB_last_hit reset and the truncates stay as they are.

Ordering matters. The fixture needs `lo_run.Dir` to build the media folder before seeding, so I'll construct the ServiceRun first, then nest `using (Seed(...))` outside `using (lo_run)`. That way the service is disposed before the configuration is restored, and it never runs against restored values mid-test. The short-folder test gets the same nesting: Seed("ab") outside, the ServiceRun inside. The EAS fixture follows the same pattern with `Db.Configure` for its two keys. That leaves its `System` and `System.Text` usings unused, and `System.Diagnostics` here goes too.

One edge case is a key missing from A_config. The read probably returns null, and the UPDATE touches nothing. A test should pin down that after a fixture run, FENTALIADIR and NORVOTEC_WAITTIME read exactly what they held before. It should also check that the service still sees the temporary folder and the wait time of 1 while it runs.